Polygon packing with the NoFitPolygon collision method lets pieces overlap. Two unit squares, for instance, can end up sitting on top of each other, although the box size suggests they were kept apart. The no-fit polygon helpers build a wrong shape and point their edge normals the wrong way. I want NoFitPolygon packing to keep pieces from overlapping, as the other collision methods do. Two unit squares should come out at least one unit apart in x or y. Without this, the results of this method cannot be trusted.

The no-fit polygon comes from a Minkowski sum of one polygon and the point reflection of the other. I see three separate faults in that path. The reflection negates every vertex and then reverses the array, on the belief that this keeps the counter-clockwise winding. A point reflection is a 180° rotation, so it already keeps the winding, and the reversal turns the reflected polygon clockwise. Every sum built on it then merges edges that run the wrong way around.

The Minkowski sum has its own bugs. It starts from vertex 0 of each polygon rather than from an extreme vertex, so the two edge sequences are not aligned by angle from the start. On every step it adds both edgeA and edgeB to the running point, even though the cross product has just decided which one comes first. Only the index advance depends on crossZ, so the emitted vertices drift away from the real sum. The loop also runs a fixed edgesA.Count plus edgesB.Count times, which is wrong once parallel edges consume two edges in one step.

My fix for the sum is the standard merge. Both walks start at the lowest vertex, taking the lowest y and then the lowest x on ties. From there each polygon's edges begin at the smallest angle, so the sorted orders line up. On each step I add only the edge or edges the cross product selects. A positive value takes A, a negative value takes B, and zero takes both, since the edges are parallel. Each side keeps a used count, and the loop runs until both sides are exhausted. Once one side is done, I force crossZ so that the other side's remaining edges follow. The modulo indexing still reads a valid edge of the exhausted polygon, but that edge is never added. I could have kept the fixed step count and only moved the position updates under the conditions. That would still overrun when parallel edges merge, and that case is routine with boxes and other rectangles. The closing step after the loop stays as it is, but I still need to check it against the shorter vertex list that parallel merges now produce.

The code further down that walks the NFP edges computes the normal as (-dy, dx). For a counter-clockwise edge that vector points inward. Now that the NFP really is counter-clockwise, that normal has to become (dy, -dx), the outward one. This code probably pushes a point out of the NFP or measures how far it penetrates, so an inward normal would work against that. I have not traced every caller, so I still need to check that nothing relied on the old direction.

A good end-to-end test packs two unit squares with collisionMethod NoFitPolygon, only rotation 0 and a single worker. It should expect a box size of 2.0000. It should also parse both reported positions and assert that they differ by about one unit in x or in y, since that is what catches an overlap.